The column-identifier struct in the shell extension interop code has an opaque, tool-style name that hides its meaning. It should be named for what it is, the shell's column ID, so that the column provider interface and its implementations read clearly and match the documented shell type.

Right now the struct holding a format GUID and a property id is called __MIDL___MIDL_itf_shobjidl_0197_0002. Only its doc comment says it is SHCOLUMNID. It appears as the scid field of SHCOLUMNINFO and as the pointer type of the pscid parameter of GetItemData, both in the interface declaration and in the class that implements it. Anyone reading those signatures has to look up the struct to know what it is. I'll rename the struct to SHCOLUMNID, matching the comment and sitting alongside SHCOLUMNINIT and SHCOLUMNINFO. I'm renaming rather than adding an alias, because C# has no typedef and a using alias would not remove the odd name from the public surface.

The layout stays the same: a Guid followed by a uint. So the binary layout, and SHCOLUMNINFO's Pack = 1 layout, are unaffected. Only the type name changes. Every reference has to move with the rename: the SHCOLUMNINFO field, the GetItemData declaration, and the virtual implementation. Any other use elsewhere in the project probably needs the same edit, and I'll search for leftovers. The test that matters is a clean build, plus a check that GetItemData still gets a valid pscid when the shell calls it.